The server screen in the loading flow shows a list of online players, a chat area, a new-game name box with option checkboxes, and a list of pending games, all with no headings. Users cannot easily tell what each box or area is for. Each section should carry a short caption so the screen is self-explanatory.

Right now createServerScreen calls newScreen and then stacks controls one after another: the player names box from addBox, the chat pieces from addChat, a TextBox for the game name followed by the option checkboxes and the create button, and then the Find Games button with the gameButtons FlowLayoutPanel. Only the checkboxes and buttons carry their own text. The boxes and panels have none, so nothing says what they hold. The generic add helper already takes a control, a name and a text. A plain Label with an empty name and caption text fits into the same layout with no new helper.

I put the chat caption inside addChat, not in createServerScreen. That way every screen that calls addChat gets it, and the pendingGame variant probably does too, which is worth checking visually. I need to confirm that add handles an empty name well when several labels share it. A test should check that the captions appear in order directly before their sections.